Across the CaldaTro resolvers, boolean literals are written with a redundant cast, such as (bool)true and ((bool)false), when passed to TypedCompare or assigned to an out value. This is noise that hurts readability. The wanted outcome is plain true/false literals throughout, with no change in behavior.

In this resolver, IsReadOnly checks "IsEnumerated", and a condition further down checks "IsUserControl", each by calling TypedCompare with (bool)true. The literal true is already a bool, so the cast does nothing. The same pattern appears in sibling resolvers: "FontStrikethru", "IsAbstractLayoutControl", "idIsSDControl", the IsUserControlWith* checks, and a default-value method that assigns ((bool)true) and ((bool)false) to its out value. I'm dropping the cast everywhere it shows up so the code reads cleanly.

I'm leaving the (short) and (int) casts on enum values such as ControlType, AttType and UserMode alone. Those casts pick the boxed type that TypedCompare compares against, so removing them could change the result. The bool cast carries no such meaning, so nothing should change at run time. Because this is purely cosmetic, the existing tests should pass without change. If I add anything, it would be a check that IsReadOnly still returns true when "IsEnumerated" holds.